In the VAV device list window, sorting by a column and then ticking a row's "Selected" or "Balancing" checkbox changes the wrong device. It changes whichever device sat at that row index before the sort, not the one shown in the row. Checking a row should always act on the device that row displays, whatever order the grid is in, so commands reach the intended units.

Right now Grid_CellValueChanged reads the bool from the edited cell and calls devices[e.RowIndex].SetChecked or SetBalChecked. That works only while the grid's row order matches the devices list, which holds after the rows are rebuilt in the refresh loop. Once the user sorts by a column such as Position, the DataGridView reorders its rows but the list stays the same, so e.RowIndex points at an unrelated device. I could re-sort the devices list to follow the grid, or look the device up by MAC address from the row's cells. Both are fragile. The first has to track every sort the grid does, and the second depends on one column's text and uniqueness. The simplest fix is to bind each row to its device directly. grid.Rows.Add returns the new row's index, so I keep that index and set grid.Rows[row].Tag = d. The handler then casts the row's Tag to IListable and calls the setter on that object. The Tag travels with the row through any sort.

The handler is probably detached while rows are rebuilt, since it is reattached after the loop, so no event fires against a row before its Tag is set. A test should build the window with two devices, refresh, sort Position descending, tick row 0's Selected cell, and assert that only the second device becomes checked.